The open-folder view's search does nothing. QueryDataAsync always returns null and SearchDataAndUpdateGridAsync runs no code, because both bodies are excluded from the build. Typing a search term or going back through the search history never fills the results grid, shows no loader and shows no "no results" notice. Search should work again in this view.

Both method bodies are wrapped in #if OLDER_VERSION, all but QueryDataAsync's closing return null. Their notes say they depend on things that do not exist: CytefenQueryBuilder for the query, and ClearSearchGrid, HideLocalProgressBar, LoadNextSearchPageAsync, ShowLocalProgressBar, ShowNoSearchResults, ShowSearchGrid, ShowSearchViewNotFound and an Upd… helper for the grid update. So QueryDataAsync falls through to return null, and SearchDataAndUpdateGridAsync is an empty async method. I could stub the calls out inside each method. I would rather supply the helpers as a separate OpenFolder partial: loader on and off through LoaderViewModel.IsLoading, the not-found and empty notices on txtBlockNoItem, clearing SearchRecords, showing the grid, paging through _currentSearchPage.GetNextPage, and resyncing the search box when the state comes from the back button. With those in place, both bodies can be included as they stand.

The query builder also has to resolve for the favorite-based custom view fields, which sit behind the same guard, so that block should come in along with this. Callers elsewhere that are gated on OpenFolder members that did not exist, such as ShowTeams and ExpandMultipleFileUploadPanelWithTimer, need those members to exist before they are un-gated. Next-page loading must do nothing once GetNextPage is null. The finally around HideLocalProgressBar must still hide the loader when the query throws. A test should check four things: a search fills the grid, an empty result shows the notice, a back-button search does not start a second search, and the loader ends hidden after a failure.